The points-to-polygons geoprocessing tool no longer fits the shared helper modules the other tools now use. The sibling points-to-polyline tool already reads its text through `StringTable.GetString` instead of `StringTable.Trans`. This tool still calls older helper entry points for the licensing check, validation setup, error reporting and status messages. It also compares the reported output feature class type against hard-coded English words. The tool should build and behave as before against the current helpers, and should take those type names from the string table like the rest of its text.

The tool touches several helpers. `IsLicensed` asks `LicenseChecker` whether it may run. `UpdateMessages` starts its `Try` with an extension check on `ErrorReporter`. Later in that method it reads `strOutFeatureClassType` and picks fields by comparing it to the literals "PolyLine", "Polygon" and "MultiPatch": polyline types go through `FieldHelper.GetFeatureClassFields`, the other two through `FieldHelper.PrepareFields`, and anything else is rejected. `Execute` has two gates that report string 148 and return. It then announces progress with `MessageHelper.ShowStatus` before and after `TableBuilder.PointToPolygon`.

The helper modules are being reshaped, and the sibling polyline tool already moved to `GetString`, so I update each call site here to the current entry points. `IsLicensed` delegates to `LicenseChecker.IsLicensed()`. The start of `UpdateMessages` calls `ErrorReporter.ClearErrors()`, which clears earlier errors before this validation pass; whether the old extension check needs an equivalent elsewhere still needs a look. Both gates in `Execute` report through `ErrorReporter.ShowError` with the same string 148. Every progress call uses `MessageHelper.LogAction` with unchanged arguments: the help topic ids 139784, 138684, 138699 and 138790, the display name or an empty string, and the same `[short]` flags. I keep the call order and arguments exactly as they are, so the only differences are the helper names.

The literal type names are the part that needs thought. Everything else the tool shows comes from the string table, so the comparisons now read ids 53541 for the polyline branch and 53651 or 53743 for the second branch. I considered comparing against `esriGeometryType` values instead. I decided against it because `strOutFeatureClassType` is a string filled by the field helper, and changing its type would reach well beyond this file. I am also rewording the comment on the second branch so it no longer names specific kinds. It should just say that both kinds in that branch get the same fields.

The main risk is a mismatch. Where `strOutFeatureClassType` is assigned, it must produce exactly the strings stored under those ids. If it does not, every output falls into the rejection branch and validation blocks every run. I still need to check that assignment, probably a `FieldHelper` call on the output path, against the table entries. The file geodatabase check inside the second branch, with its `Exit For`, stays as it is. `PointToPolygon` still receives string 8814 as its geometry token, and its summary ties polygon building to that token.

Other pieces have to agree with this. `LicenseChecker`, `ErrorReporter` and `MessageHelper` must expose the new names. `StringTable` must contain ids 53541, 53651 and 53743. The `TableBuilder` module now defines `PointToPolygon` next to the polyline builder, so this tool's call signature has to match its eight parameters, which it already does.

For tests, the existing polyline tests write point shapefiles through NetTopologySuite and open them with `ShapefileWorkspace`. A matching test should call `TableBuilder.PointToPolygon` with token 8814 on grouped, out-of-order points. It should pin down that each group becomes one ring in `SEQ` order and that Z comes from the points. It should also check that a group with fewer than three distinct points is left out. A validation-level test would be worth adding too: it should confirm that a polygon output type passes `UpdateMessages` without errors, so a string-table mismatch shows up immediately.